The lock-free add and remove accessors for the CheckCandidateContent event are hard to read. Their compare-and-swap loop works, but the two locals are called cccg and cccg2, which say nothing about which is the value the thread expects and which is the value it found. Anyone checking the retry logic has to trace it by hand. The names should state each local's role, in line with the other event accessors in the project. Behaviour must not change.

Today each accessor reads m_CheckCandidateContentEventHandler into cccg2. It then loops: it copies cccg2 into cccg and calls Interlocked.CompareExchange to store Delegate.Combine or Delegate.Remove of cccg and value, with cccg as the comparand. It puts the returned field value back into cccg2 and retries while the two differ. The logic is right, but the names hide it. cccg is the snapshot the thread expects to replace, and cccg2 is what it actually finds in the field. I'll rename them to expected and current. That matches the wording of the comments above the accessors and the names I'm using in the SelectionChanged and ParameterEditorHandler accessors. In the FormatChange accessors I'm renaming only value2 to updated.

This is a rename only. The order of operations, the CompareExchange arguments, and the while (current != expected) test all stay as they are. Adding and removing handlers keep the same retry behaviour under contention. Removing a handler that was never added still leaves the field unchanged, because Delegate.Remove returns the original delegate. I'm keeping the Combine and Remove results inline here rather than adding an updated local. That local wouldn't improve clarity enough to justify touching more of the code. No new test is needed. Existing tests that subscribe and unsubscribe handlers, including concurrent subscription if any exist, should keep passing unchanged.